When the ribbon configuration is saved, several attributes read at load time are dropped. These are DomainName, AppName and _Hide on each item and MatchShowKey on each panel. A Param attribute on an item is not carried at all. A load-then-save round trip quietly loses this configuration, so it has to be re-entered by hand. Saving should preserve every one of these attributes.

Today the loader reads Class, IsEmbedTab, Method, InitShow, AppName and DomainName from each item into the item data class. The save routine writes back only a subset. Per the existing comment and the doc comments on the fields, DomainName, AppName, _Hide and the panel MatchShowKey are read but lost on save. Param is neither read nor stored anywhere, so it vanishes as well. I add an m_strParam string field next to m_strMethod, defaulting to empty, and correct the three doc comments so they no longer say the values are not written back. The loader then reads "Param", and the writer emits Param, AppName, DomainName and _Hide on items and MatchShowKey on panels.

I write them unconditionally, the same way Method and _MustShow already are, rather than skipping empty values. That keeps the output uniform. The cost is that an absent attribute comes back as an empty string. _Hide goes through bool.ToString(), so it is written as "True" or "False". The loader presumably reads it through CommonFunction.ConvertToBool, but that still needs a check. A round-trip test should load a file that sets all five attributes, save it, reload it, and confirm the values match.